The error-code lookup table is filled with bare integer literals, even though the class already declares named constants for every code and its own comment says the table must stay in step with them. Nothing links the two, so if a constant's value changes, the table silently keeps the old number and lookups return wrong or missing names. The public loader method's name is also oddly cased ("loaderr…"), which is hard to read and easy to mistype. I want the table tied directly to the constants and the loader given a readable name, with lookup behaviour unchanged.

Right now `loaderrCodeTable` fills the static Hashtable `errCodeTable` with one `Add` per error code, each keyed by a hard-coded integer such as 0, 3, 200 or 1600, paired with a string that matches a constant name. `getCodeError` checks `errTableInit`, calls the loader the first time, and then returns `(string)errCodeTable[code]`. For an unknown code the Hashtable indexer yields null, so the caller gets a null string, not an exception.

The problem is duplication. The doc comment asks readers to keep this list in step with the constants declared above, but the numbers are typed twice, once in each constant and once here, and nothing makes the compiler compare them. If someone renumbers a constant or adds a new one, the table goes out of step without any error. A caller who passes `USER_NOT_FOUND` into `getCodeError` then gets the wrong name back, or null. Keying each entry on the constant itself removes the second copy of every number. The value strings stay literal so the output text is exactly what it is today. I could build the table by reflecting over the class's const fields, which would also remove the need to list the names. But that adds runtime reflection to a simple static class and could pick up any unrelated int constant that lives there. An explicit list that uses the constants is clearer and can be checked at compile time.

While I'm editing the method I'll rename it to `loadErrCodeTable`. The current name has a lowercase "err" after "load", which is unclear and not like the camel case used elsewhere, such as `getCodeError`. The method is public and static, so anything outside this class that calls it by the old name will stop compiling. The internal call in `getCodeError` needs updating. I still need to search the rest of the project for other callers before I make the rename.

There are a few edge cases to keep in mind. I'm assuming each constant holds the same value as the literal it replaces, and that is probably true given the comment, but I should check every one against its declaration. If any two constants share a value, `Hashtable.Add` will now throw on the duplicate key. Before, with distinct literals, it would not have done so. That failure would be useful, because it exposes a real clash, but I need to know about it. The loader already throws if it is called a second time, and `errTableInit` is only set after all the adds finish, so a partial failure leaves the flag false. I'm not changing any of that behaviour.

The constant names themselves aren't known to me beyond what the key expressions use. Every identifier referenced in the loader must exist in the class, or the build fails. That is a good thing, because the compiler now checks what the comment used to ask people to check by hand.

A test should call `getCodeError` with each named constant and assert that the returned string equals the constant's name. That pins down the mapping and catches future drift. Another check should confirm that a code with no entry returns null. A further one should confirm that repeated `getCodeError` calls don't reload the table and throw, since the init flag is supposed to prevent that.